The Saipa Yadak e-shop import does not work end to end. The downloaded update archive and driver archive are not landing at the paths the code later decompresses from. The filter button on the finalized-factors list page is never found, so the date filter is not applied. The login form is filled in but never submitted. The import should download to the expected locations, apply the date filter, and actually log in.

Right now `webClient.DownloadFile` writes the update and driver archives to the bare names "2.30.3335.rar" and "Driver.rar", which resolve against the current working directory. Afterwards the code calls `ResourceCommonMethods.DeCompressFolder(url2, destinationDirectory2)`, which reads from `url2`. The driver download should therefore go to `url2`, and the update download should likewise go to `url`. I still need to check how `url` and `url2` are built, probably from `CommonDirctoryPath.ApplicationDirectory`, so that they are full file paths and not web addresses. I also need to confirm that any existence check before the download looks at those same paths, or the file would be fetched again on every run. Reusing the variables keeps the save path and the decompress path in one place, so they can't drift apart again.

The filter lookup passes "filter-bnt" to `FindElementByCssSelector`. As a CSS selector that matches an element tag, not a class. It needs the leading dot, like the ".sort_by" lookup right below it. I'm leaving the existing "bnt" spelling as it is.

For login, `SetValueByName` only sets the two fields. Sending Enter to the password field submits the form without my having to locate the submit button. That needs `By` and `Keys` from the Selenium namespaces to be in scope, which I should verify in the usings. A test should confirm that the archives exist at `url`/`url2` after download, that the filter click finds its element, and that the login leaves the login page.